Decimal conversion no longer lines up with the workspace's current element types. Integer (including 64-bit), boolean, small-integer, double and 8-bit character arrays of the right rank should all be offered as castable to decimal, as before. Only the decimal element type should count as an exact match.

When the pocket is an array of the expected rank, this converter switches on `p.eltype`. It gives `WEIGHT.CAST` to `APLINT`, `APLBOOL`, `APLSMLINT`, `APLREAL` and `APLCHAR`. The comment there says only the decimal type is an exact match. The element type names have moved on, though. The new byte and boolean converters use `ELTYPE.APLINTG` and `APLBOOL`, so the old names here probably no longer match the enum. I also want 64-bit integers (`APLLONG`) treated as castable, since decimal holds every such value. I could add aliases to `ELTYPE` to keep the old names compiling. I prefer to map the cases to the current names: `APLLONG`, `APLINTG`, `APLBOOL`, `APLSINT`, `APLDOUB`, `APLWCHAR8`. Aliases would hide which types are really meant.

Characters are covered only for the 8-bit type. Whether wider character types should also cast still needs a look. The rank check and the weight for the decimal type stay as they are. Other converters that switch on the old names probably need the same update. A test should check that a rank-matching array of each listed type gets `CAST`. It should also pin down that a decimal array still reports the exact weight.